The user's expedition model is a class called `avw`, with a base class `adq`, and it is spread through the session, the expedition UI, the popups, tests and `GuardianCustomManager`. The name says nothing about what the class holds. It should carry a readable name so the code that reads expedition state is clear.

`GuardianCustomManager` returns `avw.avy` from `GetGuardianCustom` and `GetNPCGuardianCustom`. Both look the guardian up through the session's `GetExpedition().rvr(...)`, and its doc comment also says `avw.avy`. The class comment describes it as the user's expedition state: the missions of the opened regions and when each guardian sent out is free again. So I name it `GuardianExpedition`, and its base `adq` becomes `ModelData`. I keep the nested `avx`, `avy`, `avz` and the methods `rvr` and `tkh` as they are. Renaming those as well would widen the change, and their meaning is less certain.

This is a rename only, so behaviour does not change. Every reference has to move with it: the session field and `GetExpedition`, `user_expedition`, `UI_Expedition._user_expedition` and `GetUserGuardianExpeditionInfo`, the mission list and slot code, the maintenance popup, the test that checks `State.completed`, and the comment here. The check I rely on is that the project still compiles. After that the existing expedition test should still reach the completed state after an instant finish.